Several local variables in the Google Analytics upload code have names that don't match what they hold. `ConvertToHit` builds one event but calls it `gaHits`. Transactions are called `gaEvent`. The POST body bytes are called `emptyFirstByte`. These names mislead readers and should match their contents, with no change in behavior.

Today `ConvertToHit` creates a single `GAEvent`, sets `ec` and `ea`, and then sets either `el` or `ev`. It uses `el` when the category is "OS" or the action is "VDAVersion", "UPMVersion" or "MaxLogSize", and `ev` otherwise. It returns the event as an `IGaHit`. The variable is named `gaHits`, which suggests a collection. I'll rename it `gaEvent` to match its type.

The GA sending code has two similar misnamings. Both `SendTransactionToGA` overloads call their `GATransaction` `gaEvent`, so that becomes `gaTransaction`. The UTF-8 bytes of `hit.ParameterURLPath` are named `emptyFirstByte`, which is unclear, even though they are the whole POST body. They become `postData`.

Every use must be renamed together, including the `ContentLength` assignment and the `stream.Write` call. A missed reference would simply fail to compile. This is only a rename: the same parameters go to the same hit objects, and the same bytes are sent. Existing tests of `ConvertToHit`'s `el`/`ev` routing should still pass unchanged. It is worth adding a test for each of the four label cases and one value case, if none exist.